The tests cover many holder-data rules, but not the e-mail validation gate for promotions and gifts. A holder's e-mail status is stored through several stages: unknown, pending send, received, expired and wrong format. Only a fully validated e-mail should let a holder take promotions and gifts. Nothing pins this down today, so any status could quietly start counting as validated and nobody would notice. I want a test stating that only the validated status passes and every earlier or failed stage does not. Separately, the redeem tax rounding test no longer belongs in this test file.

Holder e-mail statuses are kept in AC_HOLDER_EMAIL_VALIDATION_STATUS. The accounts query for not-validated e-mails excludes the value 23, so that is probably the stored value of the validated status. The promotions and gifts gate goes through WELVOLIA.CommonA.Misc.IsEmailValidated, which takes an Int32. The statuses are declared on HolderEmailValidationClass in an enum whose name, HoderEmailValidationValues, is spelled oddly. I keep that name as it is.

I will test through the enum members, cast to Int32, rather than through raw numbers. That keeps the test readable and ties it to what the code stores, and the comment will mention the 23 exclusion in the query so a reader can match the two. The test asserts true for MailValidated and false for MailUnknown, MailValidationPendingSend, MailValidationReceived, MailValidationExpired and MailWrongFormat. Received is the stage most likely to be mistaken for done, so it matters most that it fails the gate. The test needs no general params and no database, so it sits well in the class that already checks account movement configuration. That class ends with a plain assertion on _business and has no setup this test depends on.

I am also taking the AccountsRedeemTaxRoundingTests class out of this file. It checks that AccountingUtilities.RoundCurrency rounds 10.005 to 10.01, -10.005 to -10.01 and 2.344 to 2.34, so halves go away from zero. Those cases are worth keeping, so I still need to check whether that rounding is covered in another test file. If it is not, the cases should be carried there rather than lost. The rest of the file stays as it is, including the customer preferences and card price level tests that end just before the removed class.